Serializing a received remote method call message fails when it is written back out, for example when it is relayed or forwarded. Such a message carries only its raw argument data, not typed arguments. Re-serializing it should reuse that raw argument data and not crash.

The serialization method builds a buffer from the network ID, the component type name, the method name and the argument bytes, and it always calls `_args.ToBytes(serializationProvider)`. A message built by the deserialization path only reads the three strings and stores the remaining bytes in `Data`, which looks like an array segment given its `Array`, `Offset` and `Count`. So on that path `_args` is probably never set, and calling `ToBytes` on it throws a null reference. Re-serializing such a message should produce the same layout, and the stored raw argument bytes are already in the right format. So when `_args` is null, I copy the segment into a fresh array and pass that to `ByteBuffer`.

I copy instead of passing `Data.Array` directly, because the segment may be a slice of a larger receive buffer. I guard against a null `Array` so that a default segment gives an empty array. A test should check that deserializing and then serializing round-trips to identical bytes, and that an empty argument segment still serializes.